The parking check never passes. The check that logs "Good" waits for all four corner sensors to report being inside the "Park" zone, but the corner sensors only send their ApplyDamage messages upward. Nothing ever updates the state the check reads. The lower-left corner, and the others with it, must keep that shared state current as the car enters, stays in, and leaves the zone, so parking can succeed.

Right now ParkLd's OnTriggerEnter, OnTriggerStay and OnTriggerExit only call SendMessageUpwards("ApplyDamageLD", …), with true on enter and stay and false on exit. The parking check in ParkOk.Update reads the static ParkLd.LeftDownOk together with the other three corner statics. Nothing in these handlers writes that flag, so from this sensor's side the condition can never become true. The fix is to set ParkLd.LeftDownOk to the same value the message carries, in each of the three handlers. I keep the upward message so whatever listens for ApplyDamageLD keeps working. I also update the summary to describe both effects.

ParkLup, ParkRd and ParkRup need the identical treatment for their own flags, or the conjunction still fails. ParkOk then drives ParkCoundown.CounCan from the combined condition. A static flag is shared by every instance, so two cars, or two colliders tagged "Park", could probably overwrite each other's state. Exiting one Park trigger clears the flag even while the sensor is still inside another, though OnTriggerStay likely sets it again on a later physics step. A test should pin down that the flag follows enter, stay and exit, and that the message is still sent.